Event codes for the network structs are spelled out several times: in the dispatcher's switch, in each struct's Code constant, and in its EventCode getter. Changing or adding an event means editing these in step by hand, which is easy to get wrong. Each code should be defined in exactly one place.

Right now NetDispatcher switches on literals 90, 91 and 92 for Hello, PickSessionStart and PickMade. Every other case uses the struct's Code constant. A comment says the literals and the Code constants together form one run from 90 up to SessionMirror's 0x6E, which is 110. The Hello doc comment says its Code, NetCodes.Hello and the EventCode literal must all change together, so the values are duplicated and only kept in sync by convention. To fix this, each struct's Code should come from a NetCodes entry, EventCode should return Code, and the dispatcher should use Hello.Code, PickSessionStart.Code and PickMade.Code like the rest. Then the outdated comment can go.

I prefer this over keeping literals with better comments because it makes the compiler enforce the values. Duplicate case labels already fail to compile, as StateSync's doc notes, and that check already covers the three codes written as literals too, since it compares the constant values. NetCodes must hold every value the structs reference, and I should check that the values stay exactly as before: 90 to 92 and 0x5D onward, or old clients stop talking to new ones. A test should check each struct's EventCode against the expected byte and confirm that the dispatcher routes each code to the right handler.